When saving a parameter set to the device fails, for example because the save times out, the connection keeps the long 10000 timeouts that were set for the save. Every later read and write then waits far too long before it reports a problem. After a save, whether it succeeds or fails, the connection should go back to the read and write timeouts it had before.

ThreadSave copies the connection's ReadTimeout and WriteTimeout into locals, raises both to 10000, and calls SaveParameterSet on the current parameter set. It puts the old values back only on the success path, right after the save. If SaveParameterSet throws, control jumps to one of the catch blocks, such as the one for SELDAVIK.Communication.Connection.TimeoutException. The restore never runs, so the raised timeouts stay on the connection for the rest of the session.

The finally block already clears mThreadSaveIsAlive "even after a failure," so it is the natural place for the restore too. I would rather not copy the restore into each catch, since that is easy to miss when a new catch is added. The locals are declared without values and assigned inside the try, so to use them in finally they have to be read before the try. Reading the timeouts can probably throw too, and it then happens outside the handlers. I accept that, because those are plain property reads. A test should make the save fail and check that both timeouts return to their earlier values. It should also check that a successful save restores them the same way.